Reel strip type selection rolls one value too many. The draw covers 0 through 1000 inclusive, which is 1001 outcomes against rates meant to sum to 1000. Configured rates should map exactly to their intended share, and a zero roll should not skew the result.

_ChooseReelStripType draws randomIndex with GetRandomRange(0, defaultMaxRate, UNITY_RANDOM). According to the comment in RNGController, that path draws from rng with max + 1, so max is reachable and the draw is inclusive on both ends. That gives 1001 possible rolls against a table whose TotalRate values add up to the maximum. Each configured rate is therefore slightly off. Roll 0 probably lands on the first usable type even when its rate is 0, assuming the walk compares with greater-or-equal. I will move the lower bound to 1 so the roll covers exactly 1 to defaultMaxRate. I am not shrinking the upper bound because the rates are authored against that maximum.

ReelStripDataController's Probability walk has the same off-by-one with 0 to 100, so it gets the matching lower bound of 1. I also update the comment here to say 1 to 1000. A test should stub the RNG and check that roll 1 and roll defaultMaxRate land on the expected types. It should also check that a type whose rate is 0 is never chosen, and that when the rates sum below the maximum, a roll above the sum still keeps the current model.